The purchase tests check for the absence of "Movie Club Platinum" progress only on a guest's order. That misses the more meaningful case: a registered customer who isn't a Movie Club member. The check should cover that customer so it guards real behaviour.

Right now the guest purchase test asserts that the confirmation page lacks "Movie Club Platinum", with a comment that a guest's order has no Movie Club progress. That passes trivially, since a guest probably never sees club progress at all. The interesting question is whether a signed-in customer who hasn't joined Movie Club is shown progress they shouldn't be. The later test already calls Register() and then Buy(), but it discards the returned page by binding it to an underscore.

I'll drop the assertion from the guest flow and capture the page from Buy in the registered-customer test instead. I'll assert there that "Movie Club Platinum" does not appear, with a comment saying the customer isn't in the club. I'm assuming Register() leaves the user outside Movie Club; that still needs a look. The rest of that test, opening orders and tapping the order for food, stays as it is. No other file needs changing.